The enemy soldier scripts (grenadier, unarmed human and armed human) name their per-enemy MEC coroutine tags from an identifier that I want to stop using there. I want every one of these tags built from a single, consistent per-instance identifier across all enemy scripts. Behaviour must not change. Each enemy must still stop and restart only its own escape and wandering loops, and never another enemy's, so fleeing, aiming and grenade throws keep working when many enemies are active at once.

In EnemyHumanGrenadier, OnEnable starts Escape under the tag "EscapeCoroutines" plus GetInstanceID(). EnemyLaunchGrenade kills that tag before turning to throw. EnemyEscapeFire kills it too, waits, launches a grenade and then restarts Escape under the same tag. EnemyHuman and EnemyHumanUnarmed follow the same pattern, and also use a "HumanCoroutines" tag for RandomMovement, which gets killed once fleeing starts. These tags only work if the string used to run a coroutine and the string used to kill it come from the same per-instance value.

My plan is to build these tags from GetHashCode() instead of GetInstanceID(). For UnityEngine.Object, I expect GetHashCode to return the instance ID, so the tags should stay unique per component, exactly as they are now. I should confirm this for the Unity version the project uses. I'm keeping the tag prefixes and the overall kill-and-restart flow as they are. A larger rewrite, such as holding a CoroutineHandle per enemy instead of string tags, would change more than this task needs.

The main risk is a mismatch. If one call site keeps the old identifier, its KillCoroutines would silently miss, and a second Escape would run alongside the first, with both fighting over velocity. So I'll change every run and kill site in all three scripts together. Other scripts in the project probably build or kill these same tag strings, and they still need a look. A play-mode test should spawn two grenadiers and trigger a throw on one. It should check that only that enemy's Escape stops, and that afterwards exactly one Escape is running for it. The same check should cover HumanCoroutines being killed in EnemyHuman and EnemyHumanUnarmed.